In the menu manager, creating a new menu group with the "new group" button saves the group, but the Group column of the menu items grid does not offer it. To put an item into the new group I have to close and reopen the manager. After a new group is added, the items grid should let me pick it straight away. Existing rows must keep showing their current group (for example "Accounts") when edited, and saving should store the new group's id on the item. Without this, setting up a new group takes two passes.

The current test for the manager does everything in one order. It adds a "Heads" item under the existing "Accounts" group, saves, and checks the menu. Only after that does it type "Library" into txtMenuGroupName and press btnNewGroup. That order never exercises the flow described above: create a group, then assign an item to it in the same session. My guess is that the Group column's choices are loaded once when the form opens. The btnNewGroup path then writes the group to the database and reports "Saved successfully", but probably never updates the grid's list of choices. I still need to confirm where that list is built.

The fix belongs in the form. Once the new-group dialog saves, the list behind the Group column should be rebuilt from the current groups, so "Library" shows up next to the others. I prefer refreshing the existing column's source to recreating the column or reloading the whole grid. A reload would throw away unsaved edits in the items grid, such as added or removed rows the user hasn't saved yet, and that is exactly the state this workflow sits in.

The main edge case is what a refresh does to rows that already have a value. If the combo's items are swapped in a way that drops or mismatches the current values, an existing row may start editing with an empty or wrong group. So I'll have the test begin editing cell [1, 6] after the new group exists and check that the editing control still reads "Accounts". I also need the saved MenuGroupId to be the new group's real id, so the value the column stores has to match the ids of freshly loaded groups. Another thing to check is whether the icon chosen in the dialog is kept: the test already expects "about_32x32.png" for Library, and I'll read both the id and ImageName in one query.

The test is reordered to match. It creates Library first, reads its MenuGroupId and image, then, in a single Ui.Run, checks the existing row's group text and adds "Heads" from "Salary Head" with Group set to "Library" and position 20. It also adds and removes a second item from "Salary Period" as before, then saves. After that, the test asserts that the item's MenuGroupId equals Library's id. It also checks that the rebuilt menu contains "Accounts: Ledger" and "Library: Heads", rather than the old "Accounts: Ledger, Heads".

The existing finally block probably cleans up the inserted rows. Since Library is now created before the item that references it, I need to check that the cleanup deletes the item before the group, or it may break on the foreign key.